In the form setup, the local array that lists the controls whose values prefill a new list item is called "vl". Nobody can tell what that means. The name should say what the array holds so the form's initialization is easier to read and maintain.

The array holds the Name values of txtDomainName, txtLogonUserName, txtLogonPassword, txtProviderName and txtLogonWebsite. It is wrapped in a List and passed to Util.AddDataBoundItems together with _dataBoundControls, _fieldsForNewListItem and the table from Storage.Data. Judging by _fieldsForNewListItem, these names probably mark the fields that count when a new item is created. The current name "vl" gives no hint of that. I am renaming it to newItemNames, which matches the purpose suggested by _fieldsForNewListItem. I considered inlining the array into the call, but that would make an already long argument list harder to read.

This is a pure rename of a local variable. The array contents, the call and its arguments stay the same, so behaviour does not change and no test is needed beyond confirming the form still builds and opens. No other files are changing. Other files still need a look for similar cryptic locals, to keep the naming consistent.